Movement strings for Slight maneuvers are built with the wrong "D0" prefix. The D0 label belongs to the maneuver scale, not to directions, so Slight moves should read as the maneuver D0 name, then Slight, then the direction. Other movement strings stay as they are.

In MovementResponse.ToMovementString, Direction.None yields only its own name. Any other maneuver that is not Slight prints the maneuver name and then the direction. For Slight, the D0 prefix is taken from Direction.D0.ToNameValue(). That mixes two enums. The doc comment says a Slight maneuver is written as D0, then Slight, then the direction, and D0 is a point on the maneuver scale. BotPlayer now scores Slight, D1 to D4 against reference angles. So the prefix should be Maneuver.D0.ToNameValue(). It probably breaks the build or prints the wrong label if Direction.D0 is gone or named differently. I still need to confirm that Maneuver defines D0.

I am keeping the fix to swapping the enum. I am not hard-coding "D0", because the name should follow whatever ToNameValue gives for that value. The None branch and the plain maneuver-plus-direction branch stay as they are. A test should pin a Slight move with some real direction to "Maneuver.D0 name, Slight name, direction name". It should also check that Direction.None still prints only its name, even when the maneuver is Slight.